The web app stops compiling once an area namespace named Solnoro exists under Solnoro.WebApp.Areas. The AutoMapper profiles in the cms area refer to CMS types by their full Solnoro.Cms names. Those references no longer resolve, and they need to point at the real CMS types again.

In this profile, the calls to AutoMapper.Mapper.CreateMap name Solnoro.Cms.Media.Images.ImageItem and Solnoro.Cms.Media.Images.ImageQuery by their qualified names, from inside namespace Solnoro.WebApp.Areas.cms.Models.Images. C# looks up the first identifier, Solnoro, from the innermost enclosing namespace outward. Solnoro.WebApp.Areas now contains a Solnoro namespace, the one UserProfile lives in, so the lookup stops there. The compiler then looks for Cms under Solnoro.WebApp.Areas.Solnoro, which does not exist.

Renaming the area would touch routing and views. A using alias per type would add noise. Prefixing each reference with global:: forces root lookup with the smallest edit, and the mapping behaviour stays the same. Using directives at the top of a file already resolve from the root, so names brought in that way are probably unaffected. I still need to search the other cms profiles, such as Libraries, GenericContents and Karte, for the same qualified pattern, including the ConstructUsing lambdas. A clean build, plus Mapper configuration validation after startup, should show the fix holds.